In the sale editor, when a user opens a line's goods-section (bin) picker, splits the quantity over several bins and confirms, the grid cell still has its in-place editor open. We suspect the editor keeps its old text and, once the user clicks another cell, posts that text back over the bins that were just picked. The current test misses this because it calls the button handler directly instead of clicking the cell. The test should click through the open cell as a user does, and it should prove that the picked bins survive moving on and get saved.

The test SaleEditSplitsALineOverBinsAndPicksItsBatch sets gv.FocusedRowHandle to 0 and then calls Raise on rIBE_GoodsSection_ButtonClick with a null sender. That calls the handler with no in-place editor open on the GoodsSection cell. So the test only proves that the handler writes a value into the data row. It does not prove that the value is still there when the user leaves the cell. The batch pick already goes through PressCellButton. The sister tests are also moving from their private ClickCell to PressCellButton, and one of them now checks gv.ActiveEditor.Text after the pick. Together these point to the same weakness: a value written under an open editor can be lost when that editor closes.

I'll open the bin picker with PressCellButton(gv, 0, "GoodsSection") so a real editor is active while the dialog runs. Right after the dialog, I read the cell value into bins and assert that gv.ActiveEditor.Text equals it, which means the editor is showing the new bins rather than stale text. The next PressCellButton on BatchNo is then the first click on another cell after the bins were written. That click is the moment a stale editor would post its old text back, so I'll say so in a comment. If this fails, the fix probably belongs in the form's button handler, which should refresh or close the active editor after it writes. That needs a look outside this test.

At the end, checking only the count of ';'-separated parts of the saved GoodsSection is too weak, because any two-part string would pass. Instead I'll assert that the captured bins split into two parts and that the saved line's GoodsSection equals bins exactly. The refusal message about 20 against 30 and the GoodsSectionGUID quantity sum of 30 stay as they are, along with the batch assertions, so the test still covers the mismatch retry and the batch pick.